The host form class and the host identity control no longer build. Their member declarations exist twice. For frmHote these are the designer-style control fields, the lazily built tab controls and the private state fields. For TS_HoteIdentite they are the Hote_Id, HoteInfos_Id and mail properties. A partial class may declare each member only once, so the compiler rejects both types. I want each member declared in one place, so the project compiles again. The form and the identity control must behave exactly as before: same tabs, same event handling, same public properties.

At the top of this part of the partial class frmHote sit a block of Friend WithEvents fields and a second block of Private WithEvents fields. The Friend WithEvents block holds combos, text editors, the tab controls and tab pages, ctrlHoteIdentite, chkFicheBloque and others. The Private WithEvents block holds the per-tab child controls: ctrlHoteSelf, ctrlHoteReserv, ctrlHoteCafet and the rest down to ctrlHoteBail. Below them is a "Membres privés" region with _Hote_EleCom, _Hote_Id, DateDebutAnneeSco and the TarifsAppliques hashtable. Friend WithEvents fields for form controls normally live in the designer part of a partial form. Declaring them again in the code part gives a duplicate member, which Visual Basic does not allow across partial files.

The fix is to keep one declaration of each member and drop the copy in this file. The other choice is to strip the designer part and keep these. I don't want that, because the designer regenerates its field list whenever the form is edited, and the duplicates would come back. The private fields and the lazy child controls are not designer-owned, so I have to confirm they really are declared in another part of frmHote before I drop them here. If any one of them exists only here, deleting it breaks the build in a new way. TS_HoteIdentite has the same issue with Hote_Id, HoteInfos_Id, HoteInfos_Mail1, HoteInfos_Mail2 and HoteInfos_Mail2_Bis. The Propriétés region there ends up empty, which is harmless, though I could remove it.

The surviving declarations have to match in kind, not only in name. The child controls must stay WithEvents. The form probably wires their events with Handles clauses, and those clauses compile only against WithEvents fields. Accessibility also matters. These were Private, so a Friend copy elsewhere would still compile but widen access. On TS_HoteIdentite, Hote_Id must stay read/write and the three mail properties must stay ReadOnly. HoteInfos_Id is an auto-property here. If the remaining version has an explicit backing field, callers see no difference.

The doc comments are the part I'd lose without noticing. One says the tab child controls are built on the first load of their tab and stay Nothing until that tab has been opened once. Another says TarifsAppliques is keyed by Appli with HoteTarif items, and that when it is Nothing, MajTarifs gives a default canteen tariff instead of updating tariffs. Both explain null checks elsewhere in the form. If the surviving declarations carry no such comments, I'll move the text over with them rather than drop it.

Beyond the code, I need to check that the designer part still holds every control the form uses: ErrorProvider, pnlBoutons, xgrpControlBarre, optPresenceAbsence and the tab pages. If any of them lived only in this file, the designer needs its field back. Code that reads _Hote_Id or _HoteInfos_Mail1 in TS_HoteIdentite should keep resolving to whichever part now owns those fields.

For verification, the solution has to compile with no duplicate-declaration errors in either type. Then opening the host form should show every tab. A tab's child control should be created only on the first visit, and its events should still reach the form's handlers. Saving a host should still apply tariffs, with the default canteen tariff when TarifsAppliques is Nothing. TS_HoteIdentite should still expose its id and mail properties with unchanged read and write access.